The general viewer's last-update date is read from a project variable, LAST_UPDATE_VISOR_GENERAL under COMMON/COMMON, by PROC_VISOR_GENERAL_LAST_UPDATE. Nothing creates that variable on a fresh install. When programs set up their defaults, it should be created if it is missing, the same way the other viewer settings are.

This business class holds a CLS_VisorPortalSATDAL, which is set in the constructor. It does not create the project variable that PROC_VISOR_GENERAL_LAST_UPDATE reads. The other viewer settings, such as decimals, rounding style, RFC regime generation, first year and module, are created through CLS_VisoresSATDAL.CreateVarEnv with a name, a type and a default, and only when the variable is not there yet. I want the same for LAST_UPDATE_VISOR_GENERAL. It has type FECHA, an empty text default and numeric 0.

This class holds no CLS_VisoresSATDAL field. Rather than add a field and change the constructor, I build a CLS_VisoresSATDAL inline and pass it this class's ConnectionString, so the variable is created in the same database. The method returns the Id that CreateVarEnv gives back. Whatever sets up the defaults probably still has to call it, and that needs a look. A test should check two things. A missing variable is created as FECHA under COMMON/COMMON. A second call leaves the existing one alone and returns its Id.